The launcher starts the game client and the Torvevex Guard process, but it never releases the Process handles it gets back. Each launch leaves an unmanaged process handle open in the launcher until finalization. These handles should be released once the launcher has what it needs from them.

In LauncherWorkflow, Process.Start returns a Process object at two points. One is for the game client: the launcher reads its Id and hands it to SessionState.BindGameProcess. The other is for the guard process, where the launcher checks the result for null. Neither object is disposed, so the OS handle stays open until the GC finalizes it. The launcher only needs the pid, and later runs find the client again by pid through SessionState, so the handle has no reason to live. The simplest fix is a using declaration on each. A separate Dispose call would miss the paths that throw.

Disposing a Process does not kill the child. Both the game and the guard keep running, and the Id is read before disposal. A null result still throws as before, and a using on null is harmless. I still need to check whether later code in either method touches these objects after the scope would end. A test can confirm the launch still records the pid.